Printing under Mono goes wrong in several places. On paper, text lands in the wrong place relative to lines and pictures, even though the preview looks right. A second preview can open on a page the new document does not have. A page range starting past page 1 does not begin at the right page. Printed output should match what the preview shows.

In MainForm's print routine, PrintPreviewDialog1 is reused from one print to the next. Mono's preview keeps the page that was shown last, so a shorter new document can open on a page that does not exist. The comment even notes that Cancel leaves the previous document in the dialog. I will create a fresh PrintPreviewDialog each time before configuring it. Cancel then just means no preview. The Print branch calls MemoPrintDocument.Print(), TablePrintDocument.Print() or SingleTextPrintDocument.Print() directly. On a real printer page, Mono places text in points, while lines and pictures follow the page unit, so the printout is misaligned even though the preview draws both correctly.

I could fix the coordinates in every document, but it is simpler to render each document through a PreviewPrintController and then print the page pictures, all pages, on a cloned PrinterSettings. I will put that in a shared PrintingHelper.Print, used here and in the other forms that call Print(). The document still decides which pages a range or selection produces. That makes the range logic in TablePrintDocument matter more. It should skip the pages before FromPage without drawing them, and stop at ToPage or at the last row, whichever comes first.

Tests should check several things. A print of page 2 only should match page 2 of the full preview. A ToPage past the end should give no extra pages. The printed PDF should have as many pages as the preview, and those pages should be images.